The menu scenes this code builds don't behave like the game's menus. Diary, mods, credits and bonus-missions pages have no working back button. The main menu's mod, load and quit buttons do nothing. Escape doesn't close an open page. Pages that the game opens itself (the settings pages, the old save page, the multiplayer deck) are visible from the start and overlap. The news and bonus-missions layouts also differ from what their components expect.

The built menus should open, close and go back the way the game does, so they can be navigated and tested.

Today the builder creates the CommonUI root with Localization, Controller, SettingsUI, MessageBoxUI, LoadSaveUI2 and LayoutsUI. It points only SettingsUI's and MessageBoxUI's panel fields at their own objects. On the main menu it wires the back button to MainMenuUI.Back and adds the page components. It sets the panel field for SelectDLC, MissionExtrasUI, CampaignMenuUI, MissionMenuUI and GeneralPanelUI, and lays the multiplayer deck icons under "MultiplayerUI/DeckIcons". Nothing wires the other page buttons. Nothing hides any page, so every panel is active once the scene exists.

The root cause is the rule written in the comment. CommonUI sends ClientUpdate to its current panel, and that panel has to be the object carrying the component. I'm giving MainMenuPageUI, LoadSaveUI2 and LayoutsUI a ClientUpdate that goes Back on Escape. For that to reach them, the current panel must be the component's own object. That is why MainMenuPageUI now records gameObject rather than panel. It is also why I set the "panel" field of LoadSaveUI2, LayoutsUI and NewsMenuUI to their own objects, as is already done for the others.

For the pages the game opens itself, I'm making the scene start closed, the way the game's does. I hide Diary/Mods/Credits "Panel", "LoadSaveUI/Panel", the six settings pages and the multiplayer "Deck". I'm not adding startup code to close them. I add LoadSaveUI to the CommonUI list only so its panel exists to be hidden. The deck icons move under "MultiplayerUI/Deck", so the menu reveals them together with the deck. "NewsList" moves to the page root beside an Animator, and "ListBoxGrid" and "Back" go on BonusMissionsUI. These make the layout match what those components reference. The exact names they look up still need a check against the components.

For the buttons, I considered writing one listener per page. Diary, Mods and Credits share one shape, though: a Panel with a BackButton that calls the page's Back. So I loop over their names, look up the component with TypeOf, and bind Back with Delegate.CreateDelegate. I still need to confirm that this overload finds Back on each of those types as it is declared. The mod, load and quit buttons are menu entries. They go through MainMenuUI.OnClick with the int of MenuType.Mods, Load and Quit, so the menu's own dispatch decides what happens and the builder doesn't copy its logic. QuitButton is created with Image, Button and MenuButton. ModButton and LoadButton are only looked up, so I need to check that something gives them a Button before GetComponent is called. The tuple foreach gives each lambda its own `type`. Bonus missions wire StartGame and Back directly.

There are edge cases. LayoutsUI must not treat Escape as Back while it is listening for a key to bind, so its ClientUpdate checks ListeningForInput first. Closing a page clears currentPanel through the SetActive(false) path, so Escape after closing reaches nothing stale.

A test should pin down several things:
- After building, the Diary, Mods and Credits panels, the LoadSaveUI panel, each settings page and the multiplayer deck are inactive.
- Clicking each page's back button calls its Back, and bonus-missions start and back call StartGame and Back.
- The mod, load and quit buttons each pass the right MenuType to OnClick.
- With a page open, Escape through CommonUI's ClientUpdate closes it.
- LayoutsUI ignores Escape while it is listening for input.
- There are 32 deck icons, each under "Deck".